The error-logging helper that every Help Desk component calls is named LorvaTro. The name says nothing about what the class does, so anyone reading a catch block or a service start-up check has to look it up to learn that it writes to the error log. The logging class should have a name that says it logs errors. Every caller across the solution should use that name, including the DA sync service, the Windows services, the reports, the CI discovery tools and the samples. The logging itself must not change in any way.

In this service, LorvaTro.LogError is the one logging call. It takes a message, a source label such as "DASyncService" or "HDDASyncServiceService", and a method name. It is called when the scheduling flag is off, when the machine name does not match strServiceMachine, in the OnStop catch, when ValidateBTDAConnection fails, when the hourly timer finds bolBusy set, when the Help Desk Authority to Desktop Authority connection cannot be made, and in the timer's catch block. In that catch, the SERVICE_BUSY parameter is also reset to "false". The problem is not the behavior. It is that the class name is opaque: it is unclear what LorvaTro means, and a reader cannot tell it is a logger. The shared class under Garrario.HelpDeskBus.ErrorHandling is being renamed to ErrorLogger, so every call site has to follow.

I am doing a plain rename and not adding a forwarding alias or keeping both names. An alias would leave the unclear name in use and invite new callers to keep using it. I leave every argument exactly as it is, including the misspelled "diabled" and the mismatched "HDDASyncServiceService" source label. Changing log text belongs in a separate change, and anyone searching the logs for existing messages should still find them. The Stop() and return paths, and the SaveSystemParm reset, also stay as they are.

This file can use the short name because it already imports the namespace. Other files use the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro form, as in HDSyncService, HDMailService, HDAutoEscalateService and LicenseUtils, and those need the qualified name updated. LogErrorWithMsgBox callers have to move as well. There is no behavior for a test to pin down. The check that matters is that the whole solution compiles with no remaining reference to LorvaTro. A search for the old name should also cover strings and configuration, in case something resolves the type by name through reflection. That still needs a look.